The credentials-check reply handler still decides load-balancer behaviour with the old network-type enum, while the connection type is now tracked with the project's newer enum. It should use the new type so a successful check still requests gateway info and a failure still closes and reports the error.

Today `fcGM_Net_Packet_CheckCredentialsAck` compares `_net_type` against `NET_TYPE.LOADBALANCE` in two places. On success it calls `Packet_GetGatewayInfoReq` on `m_packetHandler_Loadbalance`. On failure it calls `NetClose(0)` and fills `{error}` in `GT_NetError_Auth` with `receivePacket.result`. Since the connection type now moves to a different enum, probably along with the declaration of `_net_type` elsewhere, these comparisons no longer match the value that gets set. The load-balancer steps would then be skipped or fail to build.

I'm mapping both checks to `fcE_NET_TYPE.Game`, which I take to be how the connection that previously counted as load balancer is now labelled. I still need to confirm that mapping where `_net_type` is assigned. Keeping an alias for the old enum would leave two sources of truth, so I'm replacing it outright. Both branches must use the same value, or success and failure would route differently. The comments still mention the load balancer, and that stays accurate for the behaviour. A test should check that a `NET_SUCCESS` ack on that connection sends the gateway-info request, and that a failing result closes the connection and shows the error code.